The generated form validators in this project refer to validation results under several spellings: OK, ERR, Err and Warn in different files. They also import validation namespaces that the code no longer needs, including a few that may not resolve. The goal is for every generated form to use the same result names as the validation library: ValidateRes.Ok, ValidateRes.Warning and ValidateRes.Error. Once they match, the generated forms should build again, and errors and warnings should reach the form's error list with the correct grade. The rules themselves and their messages should stay exactly as they are.

This form has two generated field validators. vxEditStringMask12_ValidateCSR flags a non-empty value shorter than 8 characters. vxEditAdrFias5_ValidateCSR flags a filled address when the first UL address's Kod_kl23 starts with none of 90, 93, 94 or 95. Both start with ValidateRes.OK and switch to ValidateRes.ERR when their rule fires. Other generated forms spell the same results as Err and Warn. The library is settling on Ok, Warning and Error, and this file still uses the old uppercase names, so it will not compile against that enum.

One option is to put OK, ERR, Err and Warn back into the enum as aliases. I am not doing that. Duplicate enum values make it unclear which name the error list uses when it labels a result as "Ошибка" or "Предупреждение". They also keep the inconsistency that caused the problem. Renaming every use in the generated files to the three canonical names is a mechanical change. It leaves the generator's output with a single vocabulary.

The using directives for CsrValidate.RecurringLaunch and CsrValidate.Dictionaries appear to be left over. Before I drop them, I need to confirm that nothing in this file resolves a type through either namespace. The same cleanup is happening in sibling files, where CsrValidate.Controls is being dropped and VxEditListTable_ is now taken from the generated namespace. The conditions, messages and return paths in both methods stay exactly as they are. The only thing that changes is the enum member named in each assignment to res.

The generator template probably also emits the old names, so it needs a look too. Otherwise the next regeneration will bring them back. For tests, the important behaviour is the grading. An empty FormErrorList should report Ok. Adding a Warning and then an Error should raise the overall result to Error. Entries should print with the "Предупреждение:" and "Ошибка:" prefixes. A real form rule should also go through the renamed values, for example the Р21001 passport rule. It should report Error for a wrong document kind and stay silent for the right one. That shows the generated validators and the error list agree on the new names from end to end.